The binding for the reporting class in BelvaDex sets up override callbacks and cached method IDs for its logging methods, but the public managed methods themselves are missing. As a result, C# code cannot call logEvent (with or without a parameter map), logSingleFireEvent, logData, logDataAppend, logDataAppendUnique, logDataIncrement, getEventData or either _logError overload on the shared instance. The class probably does not even build, because its callback handlers forward to those members. Each of these Java methods should be callable, and overridable, from C# with matching signatures, so the analytics API works on Android.

The class follows the usual binding layout. Each Java instance method has a static delegate field, a Get…Handler method that builds the callback, and a static IntPtr field for the cached method ID, such as id_logEvent_Ljava_lang_String_ or id_getEventData_I. What it lacks is the public virtual method that those pieces exist to support. The handlers probably call __this.LogEvent(...) and similar members, so without these methods the callbacks point at nothing and managed callers have no entry point. The fix is to supply one bound method per Java signature, placed next to its existing ID field.

Each method follows the same pattern as the neighbouring sibling bindings. It resolves the method ID lazily with JNIEnv.GetMethodID against class_ref. It converts arguments into a stackalloc'd JValue array. It then branches on GetType() == ThresholdType. When the runtime type is the bound type itself, it makes a normal virtual call. When it is a managed subclass, it calls CallNonvirtualVoidMethod (CallNonvirtualObjectMethod for GetEventData) against ThresholdClass, so that a subclass calling base does not bounce back through Java into its own override. The Register attribute on each method names the JNI name, the signature and the matching Get…Handler connector. That is what lets overrides be wired to Java, so the methods must be virtual and the connector strings must exactly match the existing handler names.

I could make these plain non-virtual wrappers with an empty connector, the way the static Initialize and sharedInstance bindings are registered. That would leave the existing delegates and handlers dead, and it would take away the ability to override logging from C#. Because the callback plumbing is already in place, the virtual, connector-backed form is the consistent choice. The overloads are distinguished only by parameter types: _logError takes either a Java.Lang.Exception or a string as its third argument, and LogEvent takes either a string alone or a string plus a map. C# overload resolution handles that cleanly. The _logError name keeps its Java spelling; I don't know why it carries a leading underscore, but renaming it would break the mapping to the handler.

I need to handle local references carefully. Every string goes through JNIEnv.NewString, and every such reference is deleted in a finally block so that an exception thrown from Java does not leak it. The map argument is converted with JavaDictionary<string, string>.ToLocalJniHandle and is likewise deleted afterwards. The Exception and int arguments go straight into JValue and need no cleanup. GetEventData returns its string through JNIEnv.GetString with TransferLocalRef, so ownership of the returned reference is released there. Null strings or a null map should pass through as a null handle, and deleting that should be harmless, though that is worth confirming.

The same gap probably exists in other bound classes in this library. The notification center is missing AddObserver, PostNotification and RemoveObserver, a path-lookup class is missing its objectFromPath methods, and the manager class lacks CheckForInternetConnection. Those should get the same treatment. Static getters there that were given connector names, even though static members cannot be overridden, probably need their connectors cleared.

For tests, calling each new method on the shared instance should reach the Java side without a JNI signature error. GetEventData should return the string Java produces for a given index. LogEvent with a dictionary should deliver the entries to Java. A managed subclass that overrides LogEvent and calls base should run its override exactly once, with no recursion. The project should compile with the callback handlers resolving to these members.